In the coin-attraction loop of personajeMov, the index variable is called `num`, which says nothing about its role and is easy to confuse with a count or an amount. Rename it to something that clearly reads as an array index. Behaviour must stay exactly the same.

The loop gets every object tagged "moneda" with FindGameObjectsWithTag and walks the array from zero up to `monedas.Length`, cached in `total`. On each pass it reads the coin at the current position into `unaMoneda`. It then pulls the coin only if the floored absolute distance is under 2 on x and under 2 on y. The counter is named `num`, which reads like "number of coins" rather than a position in the array. In a method that also works with positions and distances, that blurs what the loop does. I'm renaming it to `indice`, matching the Spanish naming already used in `monedas` and `unaMoneda`. This is a purely local rename, so nothing outside the loop should need to change.

I'll keep the for-loop exactly as it is, with the counter declared before the loop, `total` cached, and the `<` bound. Switching to foreach or moving the declaration would be a bigger change than a rename. I still need to check that no other variable called `indice` is already in scope in this method, or the rename would clash. There is no new logic to test. A quick check that coins within range are still pulled and coins at distance 2 or more are not is enough.